When the row count of the touch list drops, for example after a reload with fewer items or a delete, the selected index and the scrolled top row can still point past the end of the list. Both should fall back within the new count so that drawing and selection stay valid.

Today SetRowCount only does two things when the count differs. It stores TotalRows and replaces the row cache with a new Rows built from the parent TouchList. It does not touch selectedIndex or topRow, so after a shrink they can refer to rows that no longer exist. The next paint or selection lookup then works on indexes past the end. I want the panel to fix this itself, because ReloadData, deleteRow and other callers set the count in different ways, and each of them would otherwise have to clamp.

When selectedIndex is at or past the new count, I clamp it to count - 1. I use Math.Max with 0 so an empty list gives 0 and not -1. When topRow is at or past the count, I call the existing ResetScroll instead of computing a partial offset. That is simpler, and it matches what JumpToTheTop does on reload. Setting the same count still keeps the cache. A test should shrink the count below the selection and the top row, check that both land in range, and also cover shrinking to zero.